The LAPACK helper that returns tuning parameters such as block sizes and the divide-and-conquer crossover goes by the one-letter name `Z`. That says nothing at call sites like ZSTEDC and ZTRTRI, and it is easy to confuse with other helpers. Callers should be able to recognise it as the standard ILAENV query. The behaviour and return values must stay exactly the same.

In this file, `LapackRoutines.Z` is called in two places. ZSTEDC calls it with ispec 9 to get `smlsiz`, the small-subproblem size. ZTRTRI calls it with ispec 1 to get the block size `nb`, passing the uplo and diag characters as the option string, and then blocks only when 1 < nb < n. The arguments follow the LAPACK ILAENV convention (ispec, routine name, options, n1–n4), so the function is ILAENV in everything but name. Naming it `Ilaenv` makes each call read like the reference Fortran. That helps anyone checking these ports against LAPACK.

I could add an alias and keep `Z`, but that leaves two names for one thing. A straight rename of the member is cleaner. Every caller has to move with it: the generic `GenericLapackRoutines<T>`, and the real and complex managed LAPACK implementations that size GETRI, GEQRF, UNMQR/ORMQR, HETRF/SYTRF and SYTRD workspaces. Other `Z` or `O` members may share the name through overloads, so I have to check that I rename only the ILAENV one. Nothing numeric changes, so existing decomposition tests passing is the check that matters, together with the build staying clean.